NotificationsManager no longer compiles against the current localization and debug-console APIs. The localization provider now exposes `GetLocalization`, and console command models now expose the command name as `Name`. The push notification text lookup and the "npush" debug command should keep working as before, so the project builds again.

Right now NotificationsManager builds the Android notification's title and description by calling `_localization.GetLocalizedString` with keys like "s_push-1-title". In the `_stats.Character` switch, case 0 uses the "-EN" variants and case 1 uses the "-TH" variants. `OnConsoleCommand` switches on `cmd.command`. Other classes are already moving to the same APIs: UI, CamControl, PurchasesABNTest and BootstrapManager now read `cmd.Name`. This file still uses the old member names, so it breaks the build.

The fix is a straight rename: `GetLocalization` for every key lookup and `cmd.Name` for the switch. I keep the keys, the character branching and the "npush" case exactly as they are. I won't add an adapter or alias on the provider, because the other call sites are being updated to match. I still need to check that `GetLocalization` returns a string for the same keys and falls back the same way for missing keys. A test should confirm that character 0 gets the EN strings, character 1 gets the TH strings, and "npush" still logs.